The device-scanning helpers that query Win32_PnPEntity for devices with no configuration error carry leftover clutter that makes them harder to read and draws compiler and analyzer warnings. Lists and objects are allocated and then immediately overwritten. A timing stopwatch in countDevice is computed and never used. A boolean is built with a redundant ternary. Unused Regex instances sit in the port-listing methods. The same pattern repeats across the serial-port scanning files. I want these methods tidied so they express only what they actually do, with no change in behaviour: same queries, same filtering, same return values.

Right now each scan method creates a ManagementObjectSearcher and declares `deviceCollection` (or `things`) as a fresh empty List. It then throws that list away by assigning the ToList() result of searcher.Get(). Inside the loop it does the same with `object o = new object()`, which is overwritten at once by GetPropertyValue("Caption"). In countDevice, `scanTime0` and `scanTime1` are calculated and never read. `addNew` is written as `count > lastDeviceCount ? true : false`. None of this affects results, but it allocates for nothing and triggers "assigned but never used" and redundant-initialization warnings.

I'll merge each declaration with its real initializer. That covers the device list and the Caption object in both scan methods here, plus `things` and `capObj` in the serial-port scanning files. I'll drop the timing variables, reduce the ternary to the comparison itself, and delete the unused `Regex pattern` locals in the port-listing methods. I'm keeping the explicit `searcher.Dispose()` / `mos.Dispose()` calls and the ToList materialisation as they are. Converting to `using` blocks or streaming the collection is a broader change than warning cleanup, and the existing comment explains that the list exists so the searcher can be disposed before the captions are scanned. The `using` around the collection in countDevice also stays untouched.

Edge cases stay as before. A null Caption still hits `continue` or the null check. `addNew` is still true only when the count strictly increases, and `lastDeviceCount` is still updated on any change. I should check that removing the Regex locals doesn't leave a `System.Text.RegularExpressions` using directive unused, since the scanning methods probably still use a COM regex. There are no logic changes to test. A build with no new warnings, plus a quick manual run of countDevice with a device plugged in and then removed, is enough.